There is an autosave interval in Preferences, but the editor never autosaves on its own. A snapshot is only written when preferences are saved. As a result, unsaved work can be lost if the app closes unexpectedly. The app should autosave periodically while a project has unsaved changes, using the configured interval, and should not autosave a project the user has just saved.

Right now the only call to `_projectStorage.SaveAutosaveAsync` runs when preferences are saved. Nothing fires on a schedule, so `Preferences.AutosaveIntervalSeconds` has no practical effect. I'll have a background-priority `DispatcherTimer` invoke an async-void tick handler. The handler returns early unless `Project.CommandHistory.IsDirty` is set, and it also returns early while `IsBusy`. Skipping during busy work matters because `RunBusyAsync` operations replace or save the project, and autosaving in the middle of one could write a half-swapped state. The handler calls `PersistAiProjectComposition` first, the same as the other save paths. An async-void handler cannot propagate exceptions, so failures are caught and reported through `StatusMessage`.

Dirty tracking only works if explicit saves clear the flag. Both the save path and the save-as/promote path need to set `IsDirty` to false before writing, so the file on disk records "no unsaved changes." `Dispose` stops the timer so it cannot tick after playback is torn down. Elsewhere, the timer is started after initialization, and its interval is refreshed when preferences are saved. Tests should confirm that a clean project is never autosaved and that nothing is written while busy. They should also check that a save clears the dirty flag, and that an autosave failure shows up as a status message instead of crashing.